Our tests for `FileNeedUpdate` only check a fresh, same-size local copy, which gets reported as current, and a copy whose size is wrong. They never check a copy that is older than the server's Last-Modified, or a local path that does not exist at all. Both cases should report that an update is needed, and tests should hold that in place.

The web-request tests already cover several things: the file size, the texture content type, a fresh same-size local copy that needs no update, and a three-byte copy that needs an update and logs a "different size" warning. None of them exercises the date check. None covers a missing file either. The date case would pass even if `FileNeedUpdate` ignored Last-Modified whenever the sizes match. The missing-file case would pass even if a nonexistent file quietly counted as current.

I'll extend the existing tests rather than write new fixtures. In the happy-path test I make another `LocalCopy(Png)` so the size still matches. I set its write time to two days ago with `File.SetLastWriteTimeUtc`, which is probably safely earlier than the test server's Last-Modified, and assert true. In the mismatch test I pass a fresh GUID-named path under the temp folder and assert true. I need to check how the implementation handles a missing file, in case it throws instead of returning true.